The data-access layer's OperationStatus no longer uses the member ErrorInConnectionString. It now reports an inability to reach the database as CanNotAccessDB. The BLL mapping switches still refer to the old name, so they need to map the new status. Callers should keep receiving ErrorInConnectionString from ComponentStatus, and the build should succeed.

This file has two switch statements that translate DALC.LIB.GeneralDAL.OperationStatus into LIB.GeneralBLL.ComponentStatus. Each one has a case for OperationStatus.ErrorInConnectionString that sets componentStatus to ComponentStatus.ErrorInConnectionString. On the DAL side, that status is now named CanNotAccessDB. The old case label probably no longer compiles, or at best it no longer matches what the DAL returns.

I only change the case label to CanNotAccessDB and keep the BLL result as ErrorInConnectionString. Renaming the BLL enum as well would spread the change into UI code and status handling that depend on that name. I leave that decision for later. The same one-line fix is needed in every BLL mapper, including the Anbar, Pay, Setting, search and daftar variants. Any other remaining reference to the old member still needs a search across the solution. A test should check that CanNotAccessDB maps to ErrorInConnectionString in both switches here. It should also check that UnhandledError and InvalidArgument still map as before.